GUI sound calls are inconsistent across panels. Each panel refers to its own sound identifiers: SoundManager.SfxClic, GUISoundID.click, GUISounds.CLICK, various EnumMenuGUI entries, and others. The camera-view toggle in the in-game menu bar should play the same shared click sound as every other panel, so button feedback is uniform.

Right now OnToggleCameraView in IngameMenuBar calls PlayGUISound with SoundManager.SfxClic. It then asks the camera controller to switch to ortho and starts the WB000TUTTUT009 tutorial anchored on the toggle button. Across the GUI, the same "button clicked" idea reaches m_soundGUIManager through a tangle of different names. Some are uint casts, some are enums from assorted managers, some are bare constants. That makes the sound mapping unpredictable and hard to keep up.

I'm switching every caller to the one GUISound enum, cast to int, the same way the other panels are being changed. A plain click becomes GUISound.Click. Close, open and zoom actions get their own entries. For this handler the right choice is Click. The camera switch and the tutorial trigger stay as they are. I should check that PlayGUISound's overloads accept an int, both alone and with the delay argument that other callers pass. I should also confirm that GUISound.Click maps to an existing clip. A test should check that toggling the camera view asks for the Click sound exactly once.